The command that refreshes feature geometry from the blocks in model space does not keep its work. It rebuilds each feature's geometry XML from the block, but the record stored on the block is never updated, so the drawing carries the old geometry afterwards. The plug-in also has no main panel from which a user can pick a feature type, see and edit the current feature, and run the everyday jobs (new, select, update, zoom, project details, import, export, open the type editor). Both are needed for the plug-in to be usable day to day.

The geometry-refresh routine opens a transaction, walks model space, and for each INSERT that CadManager.IsADACBlock reports as carrying ADACX data it loads the feature XML, rebuilds the geometry with FeatureGeometry.FileGeometryBlock, strips the declaration by loading it into an XmlDocument and taking the root's inner XML, and puts that into the AA:Geometry node of xDoc. Then it turns `data`, the string it started from, into a result buffer and stops there. So the edited xDoc is dropped, and nothing is written back to the block. That is the whole bug: the work is done and thrown away.

I will build the result buffer from xDoc.OuterXml and then write it to the block. The block reference is opened for read, its extension dictionary for read, and only the ADACX Xrecord under it is opened for write, where Data gets the new buffer. This keeps write access to the one object that changes. For the same reason I pass OpenMode.ForRead to CadManager.GetModelSpace in both routines, since they only enumerate model space. I also call ToXml through a dynamic cast of what FileGeometryBlock returns, because the geometry type is picked at run time by name. I still need to check that ent.ExtensionDictionary is always valid here; IsADACBlock probably looks inside that dictionary, so a block that passes it should have one, but I want to confirm. A test should run the refresh on a drawing where a block's stored geometry differs from its actual geometry, then read the ADACX Xrecord again and find the rebuilt geometry, with no XML declaration nested inside the Geometry element. Blocks without ADACX data must stay as they were.

The second part is the modeless main panel. It holds a feature manager built on a CadManager and an XmlManager, a feature-type combo box, a property grid for the current feature, a status line with the feature count, and a row of buttons. Because the panel is modeless and runs outside a command, New, Update, Add to block, Project, Import and Export go inside CadManager.LockDocument. UpdateDocument re-reads the current document so the panel can follow a change of active drawing. Selecting a type creates the matching Feature_*_Adapter by name through reflection.

For the combo box I could hard-code the list of types, but the feature type editor already has one in its comboBox1. Copying its items keeps a single list, so that combo box on Form1 has to become internal. Window position and size are restored from Settings on load, skipping an empty DialogLocation, and saved on close. The panel also holds the static LoggingOn switch and the log helper that FeatureIO, FeatureGeometry and CadManager call, writing to the log file that the error messages name.

Import checks the file version with AdacxUtils.CheckXmlVersion before anything is read, then draws each flattened feature and refreshes the count. Export and import remember the folder in Settings. Edit opens a dialog holding a RalnezoPanel for the current feature and refreshes the grid after it closes. Every button that needs a feature returns early when none is selected.

Alongside this, the config editor should read and save ADACX_Config.cfg through AdacxEntry.AppPath, like the plug-in, instead of working out its own path. The path split that yields AppPath should accept '/' as well as '\', so a path with either separator gives the same parent folder. For the panel, I want to check by hand that import draws the features and updates the count, and that the Update and Add to block buttons change the drawing while the panel is modeless.